When a user opens an exported NDC data file in the viewer window, there is no way to see the channel information behind it. That means the test info (channel, test ID, start time, step name, formation, barcode) and the step plan the test ran with. The unpacked export directory already holds the latest TestInfo and step file, plus numbered copies from before each modification. Users want a channel-info button in this window that shows this in the existing channel info dialog, including the modification history. This works for both 9s files and regular ones.

Today this viewer window can take a loaded `_file`, and when it is an `NdcFile` I can get the directory its main file was unpacked into from `FullFilePathMain`. Nothing in the window reads the side files in that directory. The only existing pattern I have is the earlier handler that builds a window and calls `Show()`. The channel info dialog, `WinChannelInfo` with `WinChannelInfoViewModel`, already has a `FormType.NdaxFile` mode, a `NdcFileDir` and a `ModifyCount`. So the need is mostly wiring: a click handler that fills that view model from the files on disk rather than from a live channel.

The plan for the handler is as follows. It returns early if `_file` is not an `NdcFile`, then loads `TestInfo.xml` through `XmlTestInfo`. It counts modifications by probing `Step1`, `Step2` and onward, using the `.xmlx` extension when `Is9s()` is true and `.xml` otherwise. This relies on the numbering being contiguous from 1, which I'll note in the doc comment. As written, the loop leaves `modifyCount` at one more than the number of numbered files found. I still need to check how the view model reads `ModifyCount` and confirm that off-by-one is what it expects. The handler then builds a `Channel` with `DevType.BTS9S` or `undefined` and copies over the start time, step name, formation and barcode. It loads the current steps with `XmlStep9.LoadStepFile` or `XmlStep.LoadStepFile`, falling back to an empty `Step9`/`Step` when loading returns null, so a missing step file does not crash the dialog. After that it calls `Init()` and `InitWinConfig()`.

I open the dialog modally with `ShowDialog()` instead of `Show()`. While the dialog is open the user cannot swap the data file, so the unpacked directory stays in place while they page through the modification history. A modeless window could point at files that have since been replaced. Once the dialog closes I dispose the view model. The button itself, `btnChlInfo`, has to be declared in the XAML. I also need `System.IO` and the ViewModel namespace imports.

For testing, I'd use a fixture directory with TestInfo.xml, Step.xml and Step1/Step2 and check that `ModifyCount` and the loaded fields are correct. I'd repeat that with the 9s `.xmlx` naming. I'd also check a directory with no step file, to confirm the empty fallback, and that a non-NDC file does nothing.